The contour-slicing code still relies on the integer point type from the old classic data namespace. That type's coordinate members have unclear names, which makes the geometry helpers hard to read and to change. The code should move to the project's clearer integer coordinate pair, with plain X and Y, and to the newer data namespace. Slicing, hole removal, contour plans and path building must accept and return that type throughout, so the slicer, layer runner and list helpers agree on one point type. The sliced output must stay exactly the same.

Right now the contour builder holds every slice outline as List<List<Point2D>>, with Point2D taken from Melvidor.Classic.Data. The private Slice(z) walks the unprocessed edges. ReorderEdgesAndCreatePolygons chains them into closed outlines, rounds each coordinate to 5 decimals and scales by 10000000 into long units. From there the public entry points use those lists. The overload Slice(z, noHoles) feeds them to PolygonClipper for an even-odd Difference or Union, turns the PolyTree back into paths and simplifies them. BuildPaths reverses outlines based on PolygonClipper.Orientation. BuildContourPlan produces a ShellLayer. IsPoly64Intersect and IsLineIntersection also take and produce Point2D.

What we need is a type migration, not a behaviour change. The integer pair type is becoming LongPair in LongGeometry, and the data namespace moves from Melvidor.Classic.Data to Melvidor.Data. The neighbouring code is moving at the same time. The layer runner's seam-point sets and contour maps become LongPair collections. The slice generator builds ShellLayer with List<List<LongPair>>. The list-comparison helpers now read .X and .Y instead of the unclear member names. If this file keeps returning Point2D, the signatures will no longer line up with its callers or with the clipper and cleaner helpers it calls.

The list-comparison file suggests a cheaper route: a using alias (it maps Pt to LongGeometry.LongPair). I could alias Point2D the same way here and touch only the using lines. I'm not doing that. BuildPaths, the noHoles Slice overload's pipeline and IsPoly64Intersect are public or shared and expose the type in their signatures. Keeping the old name would leave a misleading name in this file's code while every caller has moved on. So I'll add using LongGeometry, switch the data using to Melvidor.Data, and spell LongPair out in every signature, local, lambda and default(...) expression.

There are a few things to confirm rather than assume. LongPair needs a constructor taking two longs, because the rounding lambda builds points with new LongPair(x, y). It needs X and Y as long, because IsLineIntersection does float arithmetic on B.Y - A.Y and A.X - B.X. default(LongPair) must be a meaningful zero value for the intersection ref parameter. The layer runner stores these points in HashSets and uses them as dictionary values, so equality and hashing need a look. PolygonClipper.AddPaths, PolygonClipper.Orientation, ListComparers.PolyTreeToPaths and OffsetCleaner.SimplifyPaths must all accept List<List<LongPair>>. I also still need to check which other types this file takes from the data namespace, such as the layer and config types, and whether they live under Melvidor.Data now.

The arithmetic stays as it is. The Math.Round(..., 5) * 10000000 scaling is unchanged. So are the SimplifyDistanceContour*10000000 factor and the even-odd fill types. The orientation check in BuildPaths and the crossing logic in IsLineIntersection are untouched apart from the parameter types. The only risk is a mismatch in member semantics. In the list-comparison helpers, one of the old unclear members now reads as Y and the other as X, and that mapping has to hold everywhere or coordinates silently swap.

A test should pin the output to what it is today. Slice a small known mesh at a fixed z and compare every returned coordinate with the expected long values. That includes the rounding case in the comment, where 2.000004 becomes 20000000. IsPoly64Intersect should return 0 for a polygon with fewer than 3 points, 1 for a bow-tie and -1 for a simple square. BuildPaths with outsideToInside set should reverse the same outlines as before, and Slice(z, noHoles) should give identical hole-free paths.